In the game-over branch of the Generator class, the local variable holding the instantiated scoreboard is spelled "scorboard", while the prefab field it comes from is "scoreboard_prefab". The misspelling makes the block harder to read and search, and a reader can easily think the two names refer to different things. Please fix the spelling so the local name matches what it holds. Game-over behaviour must not change: record checks, the highlighted child, the text and the timing all stay as they are.

When the game ends, the block instantiates scoreboard_prefab into a local GameObject called scorboard. For modes 1, 2 and 3 it compares score against the PlayerPrefs keys MaxScoreSum, MaxScoreMulti and MaxScoreMultiX. When the record is beaten, it saves the new value and activates child 7 of scorboard. Afterwards it destroys the object tagged "controls" and writes the game-over text into the scoreboard's Text component. It then sets time to 1000F so FixedUpdate stops spawning.

The problem is only the spelling of that local. I'll rename scorboard to scoreboard everywhere it appears in this block: the declaration, the three GetChild(7) activations, and the GetComponentInChildren<Text>() call. One option would be to pick a different name, such as scoreboardInstance, to keep it clearly separate from scoreboard_prefab. But the suffix already makes the difference clear, and the plain word matches the comment above it. I'll keep the rename narrow and leave the comment about child order, the PlayerPrefs keys and the message text as they are.

The variable is local to this else branch, so nothing outside the method refers to it. I still need to check that no field or other local named scoreboard exists in the class, because one could clash with or shadow the renamed local. There is no behaviour to test. A compile check is enough, plus one quick game-over in a mode where the record is beaten, to confirm that child 7 still switches on and the text still appears.